In `Activation_Menu_Printer`, the code that decides whether runners have been imported and whether the club ranking applies is hard to follow. It reads several `ENABLED` entries from the INI file in one loop and branches on the key name to update two unrelated flags. The club-ranking result also silently depends on `ButtonClassClub` being handled before `RadioButtonEquipe`. I want each of these two conditions to be readable at a glance, with no dependence on iteration order. The resulting menu activation must stay exactly the same.

Today the method loops over five INI keys from the `ENABLED` section. For each key it reads the value with `GetPrivateProfileString` into a 255-space buffer and trims it to the returned length. It then branches on the key. `ButtonClassClub` sets `bClassClub` to whether the value is "False". `RadioButtonEquipe` ANDs `bClassClub` with the value being "True". Any other key whose value is not "False" clears `bImport`, which starts as True. The result is right, but two different conditions are tangled in one loop. The `RadioButtonEquipe` branch only works because the array lists `ButtonClassClub` before it. Reordering or adding a key would quietly change the result.

I'll pull the INI read into a small local lambda that takes a key and returns the trimmed string. The buffer handling stays as it is. Then each flag becomes one boolean expression. `bImport` is true when `ButtonValEpreuves`, `ButtonImpCoureurs` and `ButtonImpEngInternet` all read "False". `bClassClub` is true when `ButtonClassClub` reads "False" and `RadioButtonEquipe` reads "True". I use a local lambda rather than a new private helper so the change stays inside this method. I also move the explanatory comment to sit above the helper.

Edge cases match the old behaviour. A missing key reads as an empty string. That counts as "not False" for the import keys, so it blocks `bImport`, as before, and it is "not True" for `RadioButtonEquipe`. VB's `And` does not short-circuit, so every key is still read. A check should cover each combination of the three import keys and of the club/equipe pair, and confirm the same menu state as before.